Two scene behaviours have no test coverage. When the thunder effect fires, the lightning should strike at the thunder's position. In the stroller scenario, the jetski's surface movement should stay enabled after the stroller is pushed away. Regressions in either would go unnoticed.

The sea test already checks wave bounds, the tap hint's alpha and the billboard tree's rotation, but nothing covers the thunder. I want to switch the Thunder object's active state on for one frame and then off again, wait a couple of seconds, and assert that LightningPos ends up within a small distance of Thunder. That pins the strike location rather than only checking that the call doesn't throw. The tolerance of 0.01 allows for float noise without hiding a real offset. Whether LightningPos actually gets moved to the thunder's position probably still needs a look in the thunder script.

In the stroller test, moving the Stroller to 0 0 -130 disables its Animator. I'll also assert that the Jetski's SurfaceMove component is still enabled at that point, so that disabling the Stroller's Animator in this scenario does not switch off the jetski's surface-following behaviour.